When a search request is saved, the area and price bounds can come back slightly different from what the user entered: fractional areas or prices pick up rounding noise on the way into the database. Saved bounds should be stored exactly as entered, so that reloading a request and rerunning the search gives the same values and the same matching listings.

In the save routine, nPloshtFrom, nPloshtTo, nPriceFrom and nPriceTo are each cast to double before they go to sql.AddParameter. The floor and other fields like nEtagFrom are passed as they are. Forcing the bounds through double is the likely cause of the drift, probably because the fields hold an exact decimal type. A value such as 45.3 or a price with cents has no exact binary floating-point form, so what reaches the database may be a nearby approximation. I would rather drop the casts and pass the fields in their own type, letting the parameter layer map them, than add rounding after the cast. Rounding would guess at a scale and hide the problem. I still need to check that AddParameter accepts that type and maps it to the column type without converting through double again somewhere inside.

Edge cases are zero or unset bounds, which must still save as before, and very large prices, where double would lose digits. A test should save a request with fractional area and price bounds, reload it, and assert the values match exactly. While I am in this code, the two query methods that store sql.ExecDs into a local only to return it can return the call directly. That is a tidy-up with no change in behaviour.